Several test classes each repeat the same setup and teardown code. Every one builds the user's Easy_MyAlarm2.ini path, backs up the existing file, writes a minimal English ini with the apps splash turned off, and puts the user's file back afterwards. ConnectTests and WriteReadTests also repeat the code that starts and stops the stub unit. This duplication should live in one shared place. When the ini path or its contents need to change, the change should then happen once, and the tests should not drift apart.

Today AudioTests, like its siblings, keeps its own static `ini` path under the Personal folder at Brightel/Easy_MyAlarm2. In its constructor it reads the existing bytes into `savedIni` or stores null, creates the folder, and writes the [GENERAL] section with LANGUAGE=en and APPS_SPLASH=true. In Dispose it writes the saved bytes back, or deletes the file when there was nothing to save. The same lines appear almost word for word in StartTests, ProjectFileTests, AppJobsTests, ConnectTests and WriteReadTests.

I am moving this logic into a shared test helper. Prepare returns the saved bytes, RestoreIni takes them back, and Ini exposes the path for AppJobsTests, which still reads the path directly. The alternative is a base class, but the classes already differ in their fixture state, so static helpers fit better. The null case has to be kept exactly: when no ini existed before the test, RestoreIni must delete the file rather than leave the test one behind. In AudioTests, the order in Dispose (forms disposed, the MIC_SOURCE_VAR variable cleared, the ini restored, the temp dir deleted) stays the same. The existing tests pin this down: they must still pass, and the user's ini must match its state before the run.